When the exit-game panel is dismissed with Escape while the intro's delayed-continue option is on, the game should carry on as it normally would after the delay. That means staying in the Main scene with the consent prompt shown. It should not take the full continue path.

Today the handler that hides `exitGamePanel` checks `isDelay` and schedules `Invoke("ContinueGame", DelayDuration)`. I probably don't want `ContinueGame` there. It likely moves the player on past the point where consent is asked, or out of the Main scene. `JustContinue` looks like the lighter path that simply resumes the intro, so I'm pointing the delayed invoke at it. I still need to confirm that `JustContinue` exists on `Intro` with no parameters. `Invoke` resolves by string, and a wrong name would do nothing at runtime rather than fail to compile. The other option is to change `ContinueGame` itself, but other callers probably rely on it, so I'm leaving it as is.

In `StartTests` I set `intro.isDelay = true` before the Escape presses, so the delayed branch actually runs. After the second Escape closes the panel, I step the engine past `DelayDuration` plus a small margin. Then I assert that `consent.IsShown` is true and that the active scene is still "Main". This pins the outcome, not the method name, and it would catch a missing method as well as the old behaviour. The existing `TapToContinue` steps run after this, so I need to check they still hold once the delayed continue has already fired.